The Android presenter still puts fragments into the old `frame_container` view. The main view layout's fragment container now has a new id. Fragment navigation and lookup of the top fragment need to target that container, or fragments won't show where the main view expects them.

The presenter exposes `currentContainerId`, which now returns `Resource.Id.frame_container`. Fragment transactions probably use it as their target, and `GetTopFragment` probably uses it to decide which fragments count. The main activity layout now names its fragment host `main_view_fragment_container`, so the old id either no longer resolves or points at the wrong view. I'll point the property at `Resource.Id.main_view_fragment_container`. Changing the id once in the property is better than hardcoding it at each call site, because everything that reads the property follows the change. I'll also reword the `GetTopFragment` doc comment so it refers to the main fragment container instead of the stale resource name.

I still need to check that the layout XML defines the new id and that nothing else refers to `frame_container` directly. I also need to check that the modal `FragmentContainerActivity` uses its own container. A test should confirm that a shown fragment lands in the main container and that `GetTopFragment` returns it.